Invoices generated for orders are written to a blob container that is created with public read access on its blobs, so the plain blob link returned to callers, and stored on each transaction, opens the PDF for anyone at any time. Invoices hold customer and order details and should not be openly reachable like that. I want them kept in a per-customer container with no public access. Callers should receive a link that reads the invoice for a limited time, 24 hours, whether the invoice was just generated or already saved. Deleting an invoice must act on that same container.

Right now the invoice upload gets the container named after `customerId ?? ""` and calls `CreateIfNotExistsAsync(PublicAccessType.Blob)`, so every blob under "Invoices/" can be read by its bare URI. That URI, from `blobClient?.Uri`, is what `GenerateInvoiceForOrderAsync` returns. The lookup loop puts either a previously saved URL or the newly generated one straight into `invoiceUrlByOrderId`, and it copies the generated one onto each transaction's `InvoiceUrl`. The delete path parses the file name from the URL and removes "Invoices/" + fileName from that same customer container. The open link is a direct result of the container's access level.

My plan is to move invoices into a separate container named `{customerId}-private`, created with no public access. The shared customer container stays as it is, since images probably still live there and need their public access. Callers can then no longer use a bare URI, so I will add a small helper that parses the stored URL with `BlobUriBuilder` and returns a read-only SAS URI valid for 24 hours. I apply it at both points where a URL goes into `invoiceUrlByOrderId`. I keep writing the raw blob URI to `t.InvoiceUrl`. A signed URL stored there would expire, while the raw URI lets a fresh link be signed on every request. The helper reads the container name from the URL rather than assuming the new one, so saved URLs that point at the old container still get a valid link for where they actually sit. The delete method must target the `-private` container too, or it would miss new invoices.

Edge cases. `GenerateSasUri` only works when the client is built from a connection string that carries the account key, so `storageConnectionStringForImagesFolder` needs a look, or the call will throw. Container names must be lowercase and within length limits, so it is worth checking what a `customerId` can look like with the suffix appended. A null id would now produce "-private" instead of "". Invoices already stored in the old public container can still be read through the helper, but the updated delete will not reach them. They probably need moving or a fallback, and I should check that.

A test should confirm that a generated invoice lands in the `-private` container without public access, and that the URL returned to callers carries a signature with read permission and an expiry about 24 hours ahead. It should confirm that the transaction's stored `InvoiceUrl` is the unsigned URI. A previously saved URL should also come back signed, and deletion should remove the blob from the private container.